The ILS output-selector panel in ElbeBex.Mds no longer builds against the updated service and UI libraries. Its connected-block and PC-ban enum values and its combo-box item type use names that no longer match. The panel should compile again and behave as before: it shows only when an ILS block is connected, and the PC-ban slider switches between a banned and a not-banned state.

Right now this view model builds its input-selection and kit combo boxes with ComboBoxViewModel<BIlsOutputSelector>.ComboBoxItemViewModel. Its IsForThisBlock compares against EConnectedBlocksEnum.ILS. The PC-ban slider writes EPkBanEnum.Ban when on and EPkBanEnum.Skip when off. The connected-block and ban enums have been renamed, and the combo-box item is now a standalone ComboBoxItemViewModel rather than a nested generic type, so these references break. The other MDS views need the same kind of fix: the VOR panels test for EConnectedBlocksEnum.Vor, the ILS panel tests for Ils, and the VOR mode combo uses the standalone item type.

I'm mapping each old name to its current counterpart rather than adding aliases or a compatibility shim, so every file uses one vocabulary. ILS becomes Ils. The off value of the PC-ban slider becomes PkBanDisabled, which is also what the reset routine now writes for a not-banned selector. That keeps "slider off" matching the default state. The read side still treats only Ban as on, so any other value reads as off.

A test should check that the panel is visible for Ils and hidden for other block values. It should also check that toggling the slider writes Ban or PkBanDisabled and raises a write request. The remaining unshown files that still use the old names probably need a look too.